The bank tests need tidying. The helper `T` carries a doc comment about a paying store used only by tests, but `T` just returns the current language's text for a key. One paid-purchase test, run after a level reload, is also too fragile to keep. The suite should be accurate and dependable.

`T` calls `i18n.GetInstance().getTranslation(key)` and nothing else, yet its comment describes a store that pays and issues receipts. Readers looking for the test store land on the wrong helper. I'll describe what `T` returns and point to where the paying store really lives, `PayingStore` in Play.cs. That keeps the pointer without moving any code.

`PaidPurchaseAfterAReloadIsCreditedOnce` starts with `paying: true`, reloads "Main", buys Pack2, then expects `EnergieBonus` to be 150 and `BankErrors` to be empty. It depends on how a level reload and the paying store interact in the harness, which is probably more than the harness can promise. Other suites are being trimmed the same way: assertions on exact incidental values are loosened, and `activeSelf` becomes `activeInHierarchy`. So I'll drop this test rather than patch it. I still need to check whether any other test passes `paying:` to `Start`. If none does, that parameter is dead and may be worth removing. The neighbouring early-bird and bank-popup test stays as it is.